The weapon tips popup and the attribute weapon-list dialogs have almost no test coverage. Today only the tips' change button is checked. Nothing confirms that the forge button on the tips opens the forge's level-up for that weapon. Nothing confirms that the weapon lists offer only equipment the player can use. Nothing confirms that the list that also shows the worn item displays it correctly above the list. I want these behaviours covered by tests so that regressions in filtering, selection callbacks or forge navigation show up rather than reaching players.

The existing tips test enters the main screen and clicks the weapon slot. It then presses `change_Btn` and checks that the EquipmentDialog's `EquipNow` shows "Iron Sword". The neighbouring `forge_Btn` on the same tips panel is never pressed. The weapon-list dialogs opened through `DialogSystem.Instance.ShowAttrWeaponList` and `ShowAttrHasWeaponList` have no direct assertions at all. So their filtering and callback behaviour is unprotected. The only change I plan is to the tests, so production code stays as it is.

For the forge button, I can reuse the existing test's flow rather than write a new session. I close the EquipmentDialog with its `Btn_Close` and reopen the weapon tips. Then I click `forge_Btn` and wait a little longer, because the forge view likely needs time to build. I dump `Forge + "ButtomPanel"` and assert that it names "Iron Sword" and shows `plusAfter` as "+1". That pins down that the forge opens on level-up for this exact weapon, not on some default item or tab.

For the lists, driving them through UI clicks would tie the test to whichever screen opens them and to whatever the server bag holds. I prefer to call the `DialogSystem` methods directly with a bag built from `PackageInfoVO` values. The test also passes a callback that records the chosen item. The bag mixes three items on purpose. 10002 is equipment the player can use and probably maps to "Leather Armour". 20001 is a consumable, probably "Healing Potion". 10003 is the Steel Sword, which the test comment describes as level 11 and so above the fresh player's level. The list should show "Leather Armour +0" and should contain neither "Steel Sword" nor "Healing Potion". Clicking the first `WeaponDetail(Clone)`'s `chooseBtn` should hand item 10002 to the callback.

The has-weapon variant gets the same bag plus a worn item 10001. Under `WeaponTips/Attr_Choose` I expect "Iron Sword +0" with a `BattleNum` of "1020", and the Leather Armour entry below it. Some details are fragile and still need checking against the game data. One is the exact battle number. Another is the "+0" suffix in list names, as opposed to the plain name on the tips. A third is whether the player level in this session is really below 11. If any of these differ, the assertions should follow the data, not the other way round.